Bill offers whose maturity range crosses a year end come out wrong. A range such as "2025-11-10至2026-02-20" should give the months "Nov,Dec,Jan,Feb", but today it gets a broken month list. Searching by a start and end date that span December into January also misses offers it should find. Both should treat such a range as one continuous run of calendar months.

There are two places that turn a date range into a list of months. One parses the maturity text split on "至" into dateS and dateE and builds the Month column. The other builds the search SQL from condition.StartDate and EndDate. Both count months as end.Month minus start.Month plus one, which ignores the year. For November to February that gives 2 − 11 + 1 = −8, so the loop never runs and the list is empty. Both also look up monthDic with start month plus i, which passes 12 and has no entry for 13 and up.

The fix is the same in both places. I count the interval as the year difference times 12, plus the month difference, plus one. I wrap the key back to 1–12 with (month + i − 1) % 12 + 1 so the lookup keys stay valid. Ranges inside one year give the same result as before. A range longer than twelve months would repeat month names, which I leave alone. I won't try to share a helper for now, because the two loops do different things with each month.

A test should push an offer with "2025-11-10至2026-02-20" and check that Month is "Nov,Dec,Jan,Feb". It should also check that a search from 2025-11-01 to 2026-01-31 finds that offer.